The doctor-advice (医嘱) plugin's main form cannot switch to a patient. Calling ChosesInpatient throws NotImplementedException, and this breaks the critical-value (危急值) handling flow. After a doctor handles a critical value and is sent to order entry, the form should open showing that patient: name, sex, inpatient number and bed number. When the form is reached from critical-value handling, it should also show the critical-value ID. That way the doctor can see at a glance whose orders they are about to enter and why.

Right now FrmMain is an empty Form. ChosesInpatient just throws NotImplementedException, and the message names the critical-value receive/handle forms. So any caller that hands it a patient crashes, and the handling flow elsewhere now produces patients to switch to. The form needs to show something when ChosesInpatient is called, and it has to react by itself when it is opened from critical-value handling. SystemUtil already carries that context in Is_WJZCL, inpatientWJZ and WJZID0.

I'll add a constructor that sets the caption and a top-docked label. On Load it calls ChosesInpatient(SystemUtil.inpatientWJZ), but only if Is_WJZCL is set and the patient is not null. ChosesInpatient looks up ZY_BRXXB0 by ZYID00 with a bound parameter, using patient.InHospitalId, and formats XM0000, XB0000, ZYH000 and RYCWH0 into the label. The entity only reliably carries InHospitalId, because GetInpatientByInHospitalId fills in nothing else. That is why I query the table instead of reading other fields off the entity. When no row matches, the method simply returns and leaves the label as it was, with no exception. The critical-value ID is appended only when Is_WJZCL is true and WJZID0 is not empty.

There are edge cases. A null patient passed directly to ChosesInpatient would still throw a NullReferenceException. The Load path guards against that, but other direct callers probably should be checked. Whether Is_WJZCL gets reset after use needs a look in the caller. A test should check three things: a known ZYID00 fills the label; an unknown one leaves the label unchanged and does not throw; and the critical-value suffix appears only when both flags are set.